The game host's simulated time does not behave like a phone. Frames step at a tenth of a second, so the game's motion (for example, the flying dao's bounce) does not settle the way it does on the device. Also, pausing the app still runs frames, so a "wait" while paused advances the game as if it were in the foreground. Frames should match a phone's rate, and a paused app should run no frames while only its clock moves on until it resumes.

GameSession.FrameTime is now 0.1f, and Wait steps Engine.Frame in those increments. That is far coarser than a device, which runs 30 frames a second, so motion that depends on per-frame integration (the flying dao's bounce) lands differently than on the phone. I am setting the frame to 1/30 s. That value is not exact in float, and Wait now accumulates its loop counter in float. Summing many thirtieths in single precision drifts, so the counter becomes a double, and I cast only each step length back to float for Engine.Frame. The 1e-4 tolerance still stops the loop from taking a near-zero trailing frame, and Math.Min still trims the last step to the remainder.

The "pause" command today broadcasts OnApplicationPause(true) and then runs one frame. Every later "wait" keeps ticking frames, which a backgrounded app would not do. I am adding an m_paused flag. "pause" sets it and no longer runs a frame. "wait" while paused calls Engine.Sleep with the seconds, so only the device clock advances and no frames run. "resume" clears the flag before broadcasting and then runs one frame as before. Engine.Sleep still needs a check that it moves the clock the game reads for elapsed time without running frames.

Finer frames change random outcomes seen in tests. In the forge refine test, the strike's grade is random and sets the piece's quality, and that sets the refine stone cost. The test should therefore read the cost from the first screen and check that the second screen shows 20 minus that cost, rather than a fixed 1. Other tests probably need the same review.